On the intergreen screen, and likewise on the conflict and transition screens, the "alter" button becomes enabled when nobody has edited anything, so the user is invited to save changes that don't exist. The button should become active only when the user actually starts editing a cell. The "Verm Limpeza" column is also too narrow for its header.

Right now btnAltV is enabled from dtgEntreVerdes_CellValueChanged. In the form setup, the grid is bound to bdsEntreVerdes first and carregaEntreVerdes runs afterwards. CellValueChanged probably also fires when values are written programmatically, such as during that load or a reload, so the button lights up with no user action. I'll hook CellBeginEdit instead, since it fires only when the user opens a cell for editing. I'll also call carregaEntreVerdes before setting AutoGenerateColumns and DataSource, so the grid most likely binds to data that is already loaded. The designer wiring has to move to the new handler signature, with a DataGridViewCellCancelEventHandler. The same fix applies to dtgConflito and dtgTransicao, and for transitions the load order changes there too.

One edge case: CellBeginEdit fires even if the user opens a cell and leaves it unchanged, so the button may turn on slightly early. That is acceptable because saving then does nothing harmful. I'll widen "Verm Limpeza" from 80 to 100 while I'm here. A test should open each screen and check three things. The alter button must be disabled right after load. It must become enabled once a cell edit begins. And saving through its handler must flip the Assistente's check between não and sim.